The monthly service report has two problems. First, the "Month" interval does not produce reports when it should. The check that decides whether the previous calendar month was already reported pushes the last report's end date forward by a month before comparing it. That makes the current month's report look like it was already sent. Second, building the daily worksheets fails when irradiation is configured but a day has no irradiation value. Reports should go out once per month, and days without irradiation data should not break them.

In the "Month" branch, StartDate comes from MonthStartOffset(), which is the first day of the previous calendar month. The code returns early when DBER exists and DBER.ReportEnd.AddMonths(1) >= StartDate. Last month's report ended on the last day of the month before StartDate. Adding a month to that end date lands it past StartDate, so the test passes and nothing is sent. The skip should fire only when the last report already reaches into the period about to be covered. So the right comparison is ReportEnd itself against StartDate. The comment describes the shift as intended, so it has to change along with the condition. Otherwise it will mislead whoever reads it next.

The worksheet builders have a separate problem. In three places the code checks HasIridation() and then reads dr.GetDayIridationValuesRows()[0]. HasIridation() says whether irradiation exists for the installation in general. It says nothing about whether this particular day has a row. On a day with no sensor data the array is empty, and indexing it throws, which aborts the whole report. I will add a length check on the day's rows next to HasIridation() in each of the three places. The other option is to change HasIridation() itself, but that is a global check and probably serves other callers, so the per-day guard is narrower. When a day has no row, its irradiation cell stays empty while the rest of the row is still filled. The existing choice of showing only the first row when there are several sensors stays as it is.

Tests should cover these cases:
- With ReportEnd on the last day of the month two months back, a month run goes ahead.
- With ReportEnd equal to or after the new start, the run is skipped.
- A month whose data includes one day with no irradiation rows builds all three sheets without an exception and leaves that day's irradiation cell empty.